When an item drop group refers, directly or through other groups, back to a group already being expanded, resolving drops never finishes: the expansion recurses without end and the thread overflows its stack, taking the game down. Both the drop ID resolution and the UI drop list should survive such cyclic or very deep drop data and return what they can instead of crashing.

Today, when DropID or DropList meets an entry that points at an ItemDropGroupID, it looks the group up through SourceCache<ItemDropGroupSource>. If the group exists, it calls itself on dropGroup.DropList and merges the results. Nothing limits how deep this goes, so data where a group reaches itself again recurses until the stack runs out. Tracking visited group IDs would pin down cycles exactly, but it would mean changing the signatures or threading a set through both walks. A plain depth counter shared by both methods is smaller and also caps very deep chains that are not cycles. I will keep it [ThreadStatic] so concurrent callers on different threads do not disturb each other's counts. Each walk descends only while the depth is below 10, and the decrement goes in a finally block so an exception cannot leave the counter raised for later calls on that thread.

Past the limit, a group entry is treated the same as a missing group, and the outer loops carry on with what they already have. A test should build a self-referencing group and check that both methods return without overflowing. A second test should confirm that an ordinary nested group still expands as it does now, and that the counter is back to zero after a call that throws.